In endless mode, when the current score fits none of the configured job content score ranges, the patient-pick job picks no configuration at all. The next patient then gets no content. It should fall back to the configuration whose score range is closest to the current score, so patients keep coming.

In EndlessPickPatientJob, the else branch is where the current score matches no entry in _listJobContent. Right now that branch is empty apart from a comment. So _nextPickPatientContent is never set in that case, and probably keeps a stale value or stays null. It is then passed straight into GetRandomPatientPos, which could break or produce a wrong patient once the score goes past the configured ranges. I will loop over _listJobContent and measure each entry's distance from scoreIndex as the larger of (ApplyScoreRangeMin − scoreIndex) and (scoreIndex − ApplyScoreRangeMax). The entry with the smallest distance wins.

That one max expression covers a score below the range and a score above it. I prefer it to always clamping to the first or last entry, because it does not depend on how the list is ordered. On ties, the strict less-than keeps the earliest entry. If _listJobContent is empty, nothing gets assigned, and that case still needs a look. Tests should check a score above every range, a score below every range, and a score in a gap between ranges.